The superheater heat-transfer-coefficient routine uses short local names that hide which fluid each value belongs to. The steam Prandtl number is called `prg` and the steam conductivity `kg`, so both read as gas quantities. The gas values are `rege` and `prge`, and the steam Reynolds number is a bare `re`. This makes it easy to pass the wrong value into the `HT.HTC` call or to misread the debug output while checking results. The locals should be renamed so each name says which fluid and which quantity it holds. Results and console output must stay exactly the same.

The superheater section first computes fluid properties at the average steam temperature and at the film temperature. It then derives the dimensionless groups for both sides of the tube and hands them to `HT.HTC` in a fixed order. Right now the steam Prandtl number is stored in `prg`, with a comment saying "Prandtl no of steam". The steam conductivity scaled by 3600 is `kg`, and the steam Reynolds number is `re`. The gas Reynolds and Prandtl numbers are `rege` and `prge`. The transverse and longitudinal pitch ratios are `st` and `sl`, which differ only in case from the fields `St` and `Sl` they come from.

The trouble is that the "g" suffix means gas in `rege` and `prge` but is attached to steam quantities in `prg` and `kg`. Anyone reading the `HT.HTC` argument list has to trace each variable back to its assignment to tell which side of the tube it describes. `st` against `St` and `sl` against `Sl` invite a case slip that the compiler would still accept, because both names exist and both are doubles. The code has a comment to explain `prg` and a debug label "Pri,Rei,ki" to say what `prg`, `re` and `kg` mean. Both are signs the names are not doing that work themselves.

I'll rename these locals to say fluid and quantity directly: `SteamPr`, `SteamRe`, `SteamConductivity`, `GasRe`, `GasPr`. For the pitch ratios I'll use `std` and `sld`, which already match the existing "std,sld=" log label and sit clearly apart from `St` and `Sl`. I could also restructure the argument passing, for example by grouping steam and gas parameters into objects. That would reach into `HT.HTC` and its other callers, which probably include other heat-exchanger sections. A local rename inside this one method carries no risk to the rest of the project, so I'm keeping the change that small.

Every use has to change together: the declarations and assignments, the several `Console.WriteLine` debug lines that print these values, and the argument list to `HT.HTC`. The order of arguments to `HT.HTC` must stay exactly as it is: tube OD and thickness, then the two pitch ratios, steam conductivity, steam Re, steam Pr, inside fouling, gas conductivity, gas Re, gas Pr, and so on. Getting the rename right is only worth anything if no position moves. I'll leave the formulas and their scaling factors alone, including the `* 3600` terms and the 1000 and 1000000 unit conversions, as well as the debug label strings. The printed output should be byte-for-byte unchanged.

There are no new edge cases, since no arithmetic changes. The one hazard is shadowing or name collisions. `std` and `sld` must not clash with any field or property in the class. `SteamMassVelocity` and `GasMassVelocityActual` are existing members, and the new names must not be mistaken for them. I'll confirm the new identifiers aren't already members, or a local would silently shadow a field.

A test for this should run the superheater HTC calculation on a fixed input case and check two things. The values passed to `HT.HTC` should be identical to before the rename, and so should the resulting heat-transfer coefficient. Capturing the console output before and after and comparing it is a cheap way to pin this down, because every renamed value is printed in the same order as before.